The side-panel content view model initializes some local variables with values that are always overwritten before being read, such as `removed` and `subGroupVM`. Analyzers flag these as redundant assignments. The warnings should go away and the code should read more clearly, with no change in behaviour.

In the removal method, `removed` starts as false. It is then assigned on the branches that follow the `existingGroupVM` cast check. In `CreateGroupViewModel`, `subGroupVM` starts as null, and the code then picks either a view-options group or a plain group according to the adapter type. If every branch really assigns the variable before it is read, the initial values are dead stores. They hide the intent and trigger redundant-initialization warnings. I'll drop the initializers and leave the declarations bare. The compiler's definite-assignment check then confirms that each path assigns the variable before reading it. That is better than keeping a default that could quietly mask a missed branch.

The edge case is any path that reads the variable without assigning it first. If one exists, the build will fail, and that is the signal I want. I still need to check the full bodies to be sure every branch assigns. Similar dead initializers probably exist elsewhere and should get the same cleanup. Behaviour should not change, so the existing tests for group removal and group creation only need to keep passing.